The unit and precision identifiers used across the validators and pipe-size code are inconsistent. The same metre unit is spelled Metre, Meter, Meters or m depending on the file, and decimal-place precision appears as DP, dp, FullPrecision or DecGreaterThanOne. This code should use the single, descriptive naming that the core unit and precision types now use, such as Length_Metres and DecimalPlaces. That keeps the build consistent and makes it clear which unit a conversion targets. Behaviour should not change.

ReservoirDepthQValueValidator builds its precision with QPrecisionType.DP and converts both the reservoir depth and the stored water depth using QUnitID.Metre. It also passes QUnitID.Metre into StaticRangeQValueValidator.CreateMessage for the "Must be #limit# or greater" message (limit 0.0) and the "Should be #limit# or less" message (limit ProductionProfile.ReservoirDepthMaximumMetres). The same metre and decimal-place concepts appear elsewhere under other spellings, such as Meter in the mooring validator, m in the Lng length validator, Meters in the Onshore validator, and dp in the pipe-size code. I'm moving everything onto one descriptive set, Length_Metres and DecimalPlaces, alongside the matching pressure and temperature names Pressure_Bars_absolute and Temperature_Degrees_Centigrade. Adding aliases for the old spellings would only keep the inconsistency alive.

Here the edit is a pure rename. The comparisons against 0.0, against the water depth and against the maximum are unchanged, and so are the message templates and the precision of 3. I should check that DP really meant decimal places so the rename keeps the same rounding. The Lng and Onshore validators are different: they used FullPrecision and DecGreaterThanOne, and switching them to DecimalPlaces may change how their limits are formatted, so those messages need a look. The remaining files that use the old identifiers also have to move together, or the build breaks. A test should confirm that a depth entered in feet still produces the same limit text and status level as before.